The sales invoice upload action names its field types with upper-case constants on UploadFieldTypes (DATE, DECIMAL, CURRENCY, BOOLEAN). Other upload actions in the MYOB AccountRight connector each use their own form, such as FieldType.Date or UploadFieldTypes.FieldType.String. The connector should name field types one consistent way everywhere. That makes the field declarations read the same from action to action, and it lets the old spellings be retired without leaving this action behind. What each field accepts and requires must not change: its type, length limit, required mode and browsability all stay as they are.

Right now this action builds its upload field set in two places. The static setup declares the header fields and the common line fields. A second routine adds custom fields depending on the SalesInvoiceTypes value: Professional, Item, Miscellaneous or TimeBilling. It also adds payment fields. Every date, decimal, currency and boolean field passes its type as UploadFieldTypes.DATE, DECIMAL, CURRENCY or BOOLEAN. The other actions that change alongside this one stop using FieldType.X and UploadFieldTypes.FieldType.X and refer to UploadFieldTypes.String, UploadFieldTypes.Date, UploadFieldTypes.Decimal and so on. If this file keeps the upper-case spellings, the connector is left with yet another dialect. Retiring those constants would also break it.

The fix is a mechanical rename at each call site: DATE becomes Date, DECIMAL becomes Decimal, CURRENCY becomes Currency and BOOLEAN becomes Boolean. I could keep the upper-case constants as aliases so that this file needs no edits. That defeats the point, because the goal is a single vocabulary, and aliases invite the next action to pick the old one again. I also considered folding the allowed-types arrays (DateTypes, DecimalTypes, CurrencyTypes, BooleanTypes) into the rename. Those arrays are a separate argument and are already consistent, so I leave them alone.

Everything else in each AddField call has to stay put. That covers the field names, the default values, the two numeric arguments, the ValueRequiredTypes values (DataEntryOnly, BlankValuesOnly, SetEntryOnly) and the trailing browsable flag. A few spots need extra care. "Line: Skip Line" is boolean and is passed 0 and 0 rather than the 255 limit; the comment above it notes this, and that must survive. "Is Tax Inclusive" is declared as a string on purpose, because a boolean default would read as false instead of null. So it must not be turned into a boolean during a sweep that touches type names. "Payment: Total" uses DecimalTypes while the header totals use CurrencyTypes. I keep each field's current type exactly as it is rather than tidying it.

The string fields here pass the literal "String" as their type, while the sibling action now passes UploadFieldTypes.String. I am not touching those in this change. Whether the literal and the member are interchangeable for AddField still needs a look before anyone normalises them.

Beyond this file, I need to check that Date, Decimal, Currency and Boolean actually exist on UploadFieldTypes with the same meaning as the upper-case constants did. I also need a project-wide search for any remaining DATE, DECIMAL, CURRENCY or BOOLEAN references, which probably exist in other actions not yet converted. The time billing line also starts carrying its activity link in the library. That does not alter the "Line: Activity" declaration in this file, which is already browsable and set-entry-only.

A test should build the static field set and then the custom fields for each invoice layout, plus the payment fields. It should assert every field's declared type, length limit, required mode and browsable flag. In particular it should confirm that "Line: Skip Line" is still boolean with no length limit and that "Is Tax Inclusive" remains a string field. Comparing against a snapshot of the current declarations would catch any accidental shift in meaning during the rename.